The invitations area at the top of the sidebar does not size itself reliably to the invitation tiles it holds. It should be exactly as tall as the current invitations: collapsed when there are none, and growing or shrinking as places are invited or uninvited, so the sidebar layout stays correct.

Right now invitationsPanel is a top-docked, top-down FlowLayoutPanel that sets AutoSize with GrowAndShrink and leaves the height to the layout engine. Each tile's width is set to the panel's ClientSize.Width, and the panel is docked to the top. Auto-sizing a docked flow panel whose children size off its own width tends to give the wrong height, probably because the preferred size is measured against the children's widths instead of the docked width. So the area doesn't match its tiles.

Instead I'll drop auto-sizing, start the panel at a height of 0, and set the height myself from invitationTiles.Count. A tile is 60 high, and 66 counting its margins, so the height is the count times 66. This recalculation has to happen in owner_InvitedPlace after the tile is stored and added, and in owner_UninvitedPlace after RemoveShown. The empty case then gives a height of 0. A test should check the height after each invite and uninvite, including going back to zero.